Drug therapy 2 on the diabetes sheet accepts only codes below 9. Code 9 is a valid therapy code and already works for drug therapy 1, but for therapy 2 it is read as NESSUNO. Both therapy fields should accept the same range so a recorded 9 survives a round trip.

The setter for the raw therapy 2 value stores it as SchedaDiabetologica_Terapia only when it is below 9. Anything else becomes SchedaDiabetologica_Terapia.NESSUNO. The enum header comment says drug therapy 1 accepts codes below 10, so a 9 in terapia_farmaco_2 is quietly lost while the same code in therapy 1 is kept. Raising the bound to 10 brings the two fields into line. I'm keeping the existing shape, where out-of-range values map to NESSUNO, rather than adding any new validation. The comment above the setter and the enum file's description of the limits both need updating so they say "below 10" for both therapies.

The round-trip test currently uses 9 as its out-of-range sample for therapy 2. After the change, 9 is valid, so the sample has to become 10, the first value now outside the range. The test should still expect NESSUNO for it. It would probably also be worth checking that 9 itself is now kept.